The session data classes and the other family classes are full of redundant IConvertible casts, and some default constructors use bare numeric species values. This makes the code noisy and hard to review. The accessors and constructors should read plainly while behaving exactly as they do today.

Right now the SpeciesSelector and IOParameterA getters read base[0] and base[1], cast the result to IConvertible, and then cast it to uint. The setters store the uint directly. The intermediate IConvertible cast adds nothing. The indexer probably returns object, and going from object or IConvertible to uint is an unboxing either way. Dropping the middle step should keep the result the same, including the case where the stored value is not a boxed uint: both forms would throw the same invalid cast.

The same cleanup applies across the family classes. The Identifier getter needs it. WACPClassId constructor calls pass Species as (IConvertible)Species, and an enum converts implicitly, so that cast can go. Parameterless constructors like CColDUser() pass (Species)1, and I can replace that with the named member, SpUSER. The replacement has to be checked against each enum's definition so the value stays identical. A test should round-trip each property through its setter and getter, and confirm that default-constructed objects keep the same class ids.